The HTTP request wrapper in the Base layer gives callers almost nothing to work with. It exposes an ID and a state, but not the URL, the ETag, the error text, the content type, the download location, the root folder, the response body, the POST data or the request headers. The networking code needs all of these to actually send a request, store what comes back and report failures. Please make them readable, and writable where that makes sense.

Today the wrapper only exposes `ID` and the state. `ID` goes through `hreq.gRequestID( hreq.dr( fPtr.GetRef() ) )`, and the state setter narrows the enum to short. The native side probably already stores the other fields as text under keys. I'll add two private unsafe helpers, `Text` and `SetText`, that call `hreq.gText` and `hreq.sText` with a key. Keeping the unsafe dereference in those two places is better than repeating `hreq.dr( fPtr.GetRef() )` in a dozen accessors. `URL` has its own getter, `gURL`, so it stays separate. ETag, error, download file and response string get setters because the transfer code fills them in. URL, root and content type stay read-only.

There are a few edge cases. An empty "type" falls back to "application/x-www-form-urlencoded". `IsPost` is simply whether the "post" text is non-empty, and `PostData` encodes it as UTF-8 for the request stream. Headers are stored as "Name: value" lines joined by CRLF. I'll split them with RemoveEmptyEntries so a trailing CRLF doesn't add an empty entry, then build a fresh WebHeaderCollection each time. A malformed line would make `Add` throw, so the native code that writes these lines probably needs a look. A test should pin down the content-type default, that `IsPost` turns true once post data is set, that the UTF-8 bytes round-trip, and that the header lines are parsed correctly.